The permission checks on the clean settings screen compare against bare numbers. MenuPermission is tested against 3 before any edit, and IsReadOnly is true when Permission equals 2. The same magic 3 appears in the PM IO screen and the recipe editor. Nobody reading these checks can tell which level a number stands for, and a guard is easy to get wrong. I want every one of these checks to name the permission level through the existing menu-permission enumeration, with the doc comments written the same way. Behaviour must not change.

In PMCleanViewModel, MenuPermission is a private int that BaseApp fills on every data update, and it starts at 0. IdleCleanSetTime-style setters, PreJobSetIdleTime, IdleCleanResetTime, IdleCleanSelectRecipe, PreJobSelectRecipe and CompleteJobSelectRecipe each return early unless MenuPermission equals 3. IsReadOnly is a separate check: it reads the base-class Permission and returns true when it equals 2. IsEnableEdit is its negation. The doc comments repeat those numbers, so a reader has to know what 2 and 3 mean in the permission scheme.

The project already has MenuPermissionEnum with MP_READ and MP_READ_WRITE. The literals probably match those members, 2 for read and 3 for read-write, given how the code uses them: read-only at 2, edits only at 3. I need to confirm those underlying values before I swap anything. If they differ, the swap would quietly change who can edit. Once confirmed, casting the enum member to int keeps the comparison exactly as it is now, and the int fields and properties can stay as they are. I considered changing MenuPermission's type to the enum itself. That would touch BaseApp's assignment and the base class's Permission, and it would widen a readability cleanup into a type change, so I keep the cast at each comparison.

Edge cases stay as they are. MenuPermission is 0 before the first update, which matches neither member, so the guarded methods still do nothing until then. Any level other than read-write still returns silently, before validation, so no warning appears. IsReadOnly is true only at exactly the read level. Any other value, including 0, still leaves editing enabled through IsEnableEdit. I'm not altering that asymmetry here, only naming the constants.

The same literal 3 is used in the PM IO view model's SetAO and SetDO. It also appears in the recipe editor, where it drives the ViewPermission choice and guards code reload, save to single or double, and new, rename and delete. Those need the same replacement so no bare 3 remains. I should also search the project for other `MenuPermission != 3`, `== 3` or `Permission == 2` patterns. The comments in the clean view model get reworded to say read-write and read instead of the numbers.

A test should pin down the mapping. It should check that (int)MenuPermissionEnum.MP_READ_WRITE is 3 and MP_READ is 2. It should check that IsReadOnly is true for Permission 2 and false for 3 and 0. It should also check that a guarded method such as IdleCleanResetTime only issues its operation when MenuPermission is read-write. The InvokeClient singleton makes that last check awkward, so it may have to be covered by the value assertions plus a review.